The view method that shows a loading order read-only is misspelled as ApresentOrdem, which breaks the "Apresenta…" naming the other view methods follow. The key-handling guard also compares modifiers with a bare 0. Both should read cleanly and consistently without changing behavior.

The view exposes ApresentOrdem, which opens FConsultaOrdemDeCarregamento for a given OrdemDeCarregamentoDeRacaoDTO. The name is a typo for ApresentaOrdem. The interface's own doc comment says "Apresenta uma ordem…", and the view-model calls it after resolving the selected item. A rename is the right fix. Keeping an alias would only keep the typo around. The interface declaration, this implementation and the view-model call site have to change together, or the build breaks. Any test doubles or other implementers of the interface probably need the same rename, and I still need to check for them.

In the key handler, e.Modifiers != 0 already works, because Keys.None is zero. Writing Keys.None states the intent in the enum's own terms and matches the comment that shortcuts fire only when no modifier is held. Behavior stays the same. A test should confirm that a key with Ctrl held is still passed through, and that the consultation view is reached through the renamed method.